DataFilter where-clauses go wrong in two ways. A text value that contains a double quote or a backslash breaks the generated clause or changes what it means. An "in values" filter on an integer field matches by text, so filtering NumberOfSamples for 2 also picks up 25. Both filters should select exactly the records whose values match.

CreateWhereClause drops the filter's raw Values straight into quoted dynamic-LINQ literals. A quote or backslash in user text ends the literal early or turns into an escape sequence. I escape each string value first: a backslash is doubled and a quote becomes \u0022. I use the \u0022 form, not \", because according to the doc comment I'm adding, ConvertToWhereClause later folds "" in the clause text, and the unicode escape comes through that step intact. I work on a clone of the DataFilter so the caller's Values list is left as it was. Only string values are escaped; numbers and dates are not touched.

The in-values path falls through to CreateContainsClause, which compares the field as text, so 2 matches 25. When there is exactly one non-null property and it is an int or int? field, I emit an In clause with the values joined by commas. Other types keep the contains behaviour. Tests should cover a contains filter on "acme\"" that matches nothing, and InValues 2 on NumberOfSamples that returns only Job-A. For that second test, Job-C's sample count changes to 25 so the text-match bug would actually show.